In the Lua wrapper for ChatScrollView, the overload dispatchers for Init and Add store the result of lua_gettop in a local called num. The name says nothing about what it holds, which is the number of values on the Lua stack, self included. Readers then have to translate checks like "num == 2" in their heads, and the nearby comments already talk about "the count". I want the local to read as an argument count in these two dispatchers, consistent with the other wrapper classes, with no change to which overload gets picked or how errors are raised.

Today both the Init and Add dispatchers in the ChatScrollView wrapper call LuaDLL.lua_gettop(L) and keep the result in an int named num. Init branches on it three ways. With 1 it checks self and calls Init with a null List<int>. With 2 and a List<int> at index 2 it calls the List<int> overload. With 2 and a List<string> it calls the string-list overload. Add branches on 2 plus either an int or a string at index 2. In both methods any other shape ends in the invalid-arguments error. The comments already say "the count includes the view itself at index 1". So the code and the comments use different words for the same value, and num could just as well be mistaken for a numeric argument. That matters most in Add, where the int overload itself deals in numbers.

The fix is a pure rename of num to count inside these two methods. I'm choosing count over something longer like argCount because the comments already say "count", and because the same rename is going into the other wrapper classes: LocalpushMgr, Localization, XmlAttributeCollection and Gradient all change num to count the same way. Keeping one name across every generated-style wrapper lets a reader move between them without relearning it. I'm not touching the branch order, the type checks or the comments that explain why List<int> and int come first. Those encode dispatch priority, and this change must not affect behaviour.

For edge cases, every comparison has to keep its exact literal: 1 and 2 in Init, 2 in Add. A slip that turned "count == 2" into something else would quietly send calls to the wrong overload. I also need to check that no other local named count already exists in these method scopes, or the compiler will reject the duplicate declaration. Any other reference to num further down either method has to be renamed as well. In Localization.GetFormat, the inline comment still says "num - 2" after the code moves to count - 2, so that comment probably needs a follow-up edit.

Since nothing about behaviour should change, the tests only need to confirm dispatch stays where it is. Init with no list should reach the null path. Init with a List<int> and with a List<string> should each reach their own overload. Add with a number should hit the int overload, truncating, so 2.7 becomes 2. Add with a string should hit the string overload. Any other argument count should still raise the invalid-arguments error.